Quest prizes have two classes that both mean coins: gold and a separate coin entry. Stage-end counting only recognises the coin one, so coin prizes stored under the other class are probably counted as cards. Coins should have a single class everywhere. Also, a stage that awards only coins shows the coin particle with no coin sound. It should play the sound once, as mixed stages do.

Today the stage-end setup loops over the stage's prizes. It sums rarity as the coin amount when _class equals Q_PRIZE.CLASS.coin, and counts every other prize as one card. The enum has gold = 0, unit and coin, so gold and coin overlap. I am dropping coin and treating gold as the coin class. The comparison here moves to gold, and DataMaster's _CLASS.coin, which QuestMenu compares by number, must map to gold's value. Any other reference to CLASS.coin still needs a look, and so does any stored prize data that holds coin's old numeric value, because it will no longer match.

For the sound, the coin-particle branch only plays s03_coin when m_iCardNum > 0, so coin-only stages stay silent. I'll remove that guard and keep the inner test. The sound plays unless the coin and card disappear start times are equal and the card particle has already fired, so a mixed stage still plays it only once. In a coin-only stage the card particle probably never fires, so the sound plays. Tests should check three things: a coin-only stage plays the sound once, a mixed stage with equal start times plays it once, and gold prizes add their rarity to the coin total without being counted as cards.